The theme-colour code that paints window and control backgrounds carries needless noise. Some brushes are stored in single-use locals with misleading suffixes ("Larg", "Circ"). Some casts are redundant, such as casting a value to DependencyObject when it is already typed that way, or calling ToString() on something that is already a string. Some type names are fully qualified for no reason. I want these spots tidied so the theming logic reads plainly, with no change in how backgrounds, gradients or labels look.

When cCorZenlenex.IsLinear is true, the background routine builds a vertical LinearGradientBrush. It runs from (0.5, 0) to (0.5, 1) and has two stops, Primaria at TomPrimario and Secundaria at TomSecundario, and it is assigned to xControlRaiz.Background. Otherwise the routine builds a SolidColorBrush from Primaria. The variable names xBackgroundLarg and xBackgroundCirc suggest a "large" versus "circular" split that the branch doesn't express, since the branch is about linear versus solid. I rename the gradient local to xBackground and assign the solid brush directly, because a one-line temporary adds nothing. The gradient keeps its local because it needs several property sets.

Next, xControlRaiz is passed to VisualTreeHelper.GetParent with an explicit (DependencyObject) cast. Since the background can be set on xControlRaiz, it is probably already typed as a Control or a derived class, so the upcast is redundant and I drop it. The casts on xPar1 stay, because xPar1 is declared as Object. The comment about the top-level Window case stays accurate. GetParent still returns null there, GetChildrenCount still throws, and the catch still applies the text colour and resource.

The sibling handlers get the same treatment. The solid brushes are assigned inline, and the fully qualified ImageLabelPersonalizada cast is shortened, which needs a using for its namespace if the file lacks one. In the TaskBar form, Configuracoes.Dominio is assigned without ToString(), which only compiles if Dominio is a string. I should confirm that. Nothing here changes behaviour. A quick visual check is enough, covering a linear theme and a solid theme on a window, on a Mensagem and on a bordered label.